Loading a non-XML file through the Load button needs test coverage. A plain-text file must be rejected with the same "not a supported file type or corrupted" message as malformed or unrelated XML, and it must leave the data format list empty.

The load test currently covers two rejected inputs. One is a ProgConfig file with an unrecognised field. The other is an XML file with a foreign root element, `<Other />`. For each, it expects exactly the single invalid-file message from Ui.Run, and afterwards it checks that lstDataFormat stays empty. Neither case feeds the loader content that is not XML at all. A bare text file containing "Carrier" would hit the XML parser itself and not the schema or root checks, so it is a separate failure path. That path could throw, or show a different message, without being noticed.

I am adding a third file, list.txt, to the same folder and driving btnLoad.PerformClick with it. I expect the identical invalid message, exactly once. I am putting it in this existing test, not a new one, so the final Assert.Empty check on the list covers all three attempts. The production code probably already maps parse errors to this message, but that still needs a look if the assertion fails.